GuiSupport is a namespace of loose helpers under Common.UI, and every UI and client file imports it separately. I want it to become a single static container that callers can import as one unit and use without qualifying its members. Nothing about GUI behavior should change.

Today the Common.UI user control interfaces and many client controllers and user controls import the GuiSupport namespace with a plain using directive. This file also imports DataExchange and DataExchange.Enums, which it probably no longer needs. That needs a check, since another file in the same namespace drops its DataExchange import as well. I am turning GuiSupport into a static class in Fentavex.TypicalManager.Common.UI. Every consumer then switches to a using static directive. Inside the Common.UI namespaces the short form resolves through the enclosing namespace. Files outside it need the fully qualified or Common.UI-relative name.

A using static directive also brings in nested types, so enums and delegates that move into the class should still resolve unqualified. I need to watch for name clashes with other imported types or static members. I also need to update every remaining file that imports the old namespace, because each one will fail to compile. The real test is a clean build with runtime behavior unchanged.